Both file upload paths in ServiceClientBase post to one fixed, hard-coded upload address. That ignores the service and parameters the caller passes in, so uploads cannot reach the right service endpoint. Each upload should go to the URL built for the requested service and parameters.

Two upload methods build a multipart form with the file under the "file" field and post it. One uses GetClient(authenticationResult) and the other uses _httpClient.CreateClient(_httpClientKey). Both send to the same literal upload address, even though the methods receive a service and parameters. Those arguments are never used to choose a destination, so every upload lands on one endpoint whatever the caller asked for. That is wrong for any service other than that one.

The class probably already has GetUrl(service, parameters), used by the other request methods, so I will route both posts through it. That keeps URL construction in one place and avoids copying it. I still need to check that GetUrl is available in both methods, that service and parameters are in scope there, and how it handles empty or missing parameters. Tests should capture the request URI for each upload method and assert it equals GetUrl for the given service and parameters. They should also confirm the form content is unchanged.